When the client starts on a fresh site, nothing checks that the features the FMS has not licensed stay off: the clinical commands, the recalls and the report designer. A regression that left one of their menu items or toolbar buttons enabled would go unnoticed. I want startup coverage that fails when any of them comes up enabled.

ClientStartTests already has a Run helper that hands me the started frmMain, and an Item(Of T) lookup that finds a menu item or toolbar button by name. The gating I want to pin down probably rests on the IsCms, IsFhn and IsReport flags. IsCms covers encounters, Rx, labs, tasks, attachments, setup templates and data port. IsFhn covers the recall list. IsReport covers the new setup report. A fresh site licenses none of them. I still need to confirm that the state Run sets up really has no licences. Menu items and toolbar buttons are probably enabled in separate places, so one can drift from the other. The test therefore checks btnNewEncounter and btnListRecall alongside the menu items.

I loop over the menu names and pass each name as the assert message, so a failure says which item is wrong. A test that only asserts "disabled" would also pass if the whole form came up inert. To rule that out, I add a positive control: mnuFileNewPatient, which needs no licence, must be enabled.